When a game with patients in the hospital is saved and loaded again, every need a patient had already met comes back marked as failed. A patient who bought a drink or used the toilet looks, after a reload or a return from the background, as if that need went unmet. This changes how the restored patients are treated and makes the hospital behave differently from before the save. Met needs should keep their success across a save and load. There should also be coverage showing that patients miss drinks, a toilet and a cafe, and then use them once the player places them.

When a patient is restored, `PatientContainer` walks `SatedNeeds`. It takes the absolute value of each entry as the `PatientNeedType` and already computes `isSuccess` from the sign. The sign is how the save stores success in the same integer. The flaw is that `patient.SateNeed` is then called with `success : false` and not with `isSuccess`, so every restored need is marked unsuccessful. The fix is to pass `isSuccess`. I am keeping the sign encoding rather than adding a separate success field to the save, because the container is already built around it and changing the format would mean migrating existing saves.

The encoding has one limit that the fix cannot remove: a need whose enum value is 0 has no sign, so its success cannot survive a round trip. I'll say this in the test helper and not try to work around it here. Widening the format is a separate decision.

For the save and load test that sends the app to the background and back, I'll add a helper that counts, over `PersonManager.PatientsInHospital`, the needs with a value above 0 for which `IsNeedSatedSuccessfully` holds. The test asserts that the count is above 0 before the save and equal to it after the restore. This needs `System.Linq` in that file. With the bug in place, the count after the reload would be 0.

That check only means something if patients really do sate needs during play. So I'm adding a scenario test that starts with patients and raises reputation by 700, which probably makes patients expect drinks, a toilet and a cafe. It funds the player, and whenever `PatientThoughtManager` reports a `NoDrink`, `NoToilet` or `NoCafe` thought, it levels the player to the unlock level from `PropDefinition` or `RoomDefinition`. It then buys a vending machine, toilet or cafe and confirms the placement. Rooms are finished instantly with premium money through the room UI and opened by a tap, and the test asserts `IsRoomOpen`. It passes once all three are placed and, for each of the Drinks, Toilet and Cafe needs, some patient has sated it successfully, within the step bound given to `Play.Until`.